The related-record navigation on the biometric finger processing action model is broken. The two child collections, BiometricFingerProcessingBiometricFingerProcessingActionFKs and BiometricFingerProcessingActionParentFKs, are never scoped to the current record, so they return rows unrelated to it. The parent lookups for processing action, parent action, department and duration-unit frequency pass only an " AND EntryID = …" fragment to the DTO _X methods, which now expect a complete query. Each navigation should return exactly the related records: children matching this record's EntryID, narrowed further by any caller filter, and the single parent row. The same fix applies across the other models.

In this model the child collection methods build their argument as "" plus sqlFilter. With no filter they send an empty string to DTO.BiometricFingerProcessing_X or DTO.BiometricFingerProcessingAction_X. With a filter they send the bare filter. Neither version mentions the foreign key column, so the call is not tied to EntryID and cannot return only this record's children. The parent getters send a leading " AND EntryID = " fragment, which only works if the DTO method prepends its own SELECT … WHERE. Other models are being moved to the same convention in this change: the license application, public event permit, billed vehicle item and hotel room amenity models all now pass a full "SELECT * FROM tb… WHERE …" string. That tells me the DTO _X methods probably take a complete statement now, and the fragment-style calls here no longer fit.

My fix is for every call in this file to pass a full statement aimed at the matching tb-prefixed table. For the children, BiometricFingerProcessingActionFK = EntryID on tbBiometricFingerProcessing, and ParentFK = EntryID on tbBiometricFingerProcessingAction. For the parents, EntryID = the relevant key on tbProcessingAction, tbBiometricFingerProcessingAction, tbDepartment and tbFrequency. The license application model writes the caller's filter straight after the key condition on a new line. The billed vehicle item model appends " AND (" + sqlFilter + ")" only when the filter is non-empty. I'll use the second form. It avoids a dangling AND when there is no filter. The parentheses also keep a caller's OR clause from escaping the foreign-key condition, which would otherwise pull in other records' rows.

Edge cases. An empty or null sqlFilter must give just the key condition. The parent getters keep their guards unchanged: ProcessingActionFK >= 1, ParentFK.HasValue, ActionBy >= 1 and DurationUnit >= 1. They also keep their ??-based caching in the backing fields, so only the query text changes. The [0] indexing still assumes the row exists, exactly as before. Column and table names must match the schema exactly, because nothing checks them at compile time. I'm confident about BiometricFingerProcessingActionFK and ParentFK from the method names, but the table names are worth confirming against the database.

Beyond this file, every model calling DTO _X methods with a fragment or a bare filter needs the same treatment. Other models in the project not covered so far are probably still using the old style and need a look. I also want to review any other callers of these _X methods, such as service or controller code. If they pass fragments, they will break once the DTO layer expects whole statements.

Tests should cover five things. For a parent action with a few children plus unrelated rows in both tables, each child method returns only rows whose foreign key equals EntryID. A filter narrows that set further. A filter containing OR still cannot return rows belonging to another parent. An empty filter returns all the children. Each parent getter returns the row whose EntryID matches its key, and it returns null when the guard condition fails.